Team assignments added or removed through the team member repository never reach the database. SaveChanges returns without an error and the pending list is cleared, yet a fresh repository finds nothing for the team, and a deleted member stays stored. Saving should persist the assignments. Reading a team back should return each member with the employee's call name, function and the other stored fields.

The save path opens the connection, calls the private SaveChanges(context) helper and then ClearChanges. As far as I can tell, that helper only stages work on the context: SaveNewMembers adds rows, and deletions are probably handled the same way. Nothing ever calls context.SaveChanges(), so the Using block disposes a context full of unsent changes. ClearChanges then throws away the queue, which makes a retry impossible. The fix is to call context.SaveChanges() after the staging step and before ClearChanges. If the commit throws, the queue is kept, as the existing comment intends, so that comment should talk about "the save" rather than the helper.

For reading, I want one shared query on the entities that maps ADR_TeamZuordnungenSet back to ORGM.TeamMember, the reverse of SaveNewMembers. It takes EmploymentName from ADR_Beschäftigungen.ADR.Rufname and returns an IQueryable, so the query only runs when the caller enumerates it. GetTeamMembers(teamId) and any other readers still need a look to make sure they go through it. A test should store an employee and an employment, add a member with a function, save, and read it back through a new repository, checking the name and the function. It should then delete the member, save, and assert the team is empty.